When no character is selected yet, cycling forward or backward through the tactic map characters sometimes selects nothing at all. This happens when the only selectable character sits at the position the search starts from, for example when the team has just one character. Cycling should select that character instead of doing nothing.

With no current selection, the forward branch calls TryGetNextValidCharacter starting at the last index with a step of 1. The backward branch starts at index 0 with a step of -1. Judging by the symptom, the helper probably steps away from the start index before testing candidates, so the starting element itself is never checked. If that element is the only one CanSelect accepts, the call fails and nothing is selected. I could change the helper to include its start index, but other callers probably rely on it skipping the current character when they cycle from an existing selection, so I'd rather leave it alone.

Instead, when the search fails, I fall back to the start element itself: the last instance when going forward, the first when going backward. I assign it to next through SafeGet and select it only if CanSelect accepts it. Short-circuiting keeps the helper's result when it succeeds. One edge case still needs a look: with an empty list, SafeGet probably returns null, so CanSelect must handle null without throwing. A test should cover a single selectable character, and a list where only the last (forward) or first (backward) entry is valid. In both cases that character should end up selected.